The gacha result handler still uses the old enum member names GachaRequestType.NormalGachaPurchase and StarRating.OneStar. Those members have been renamed across the shared model, so this file no longer compiles. It should use the current names and keep the purchase and result behaviour the same.

The shared enums have been renamed. StarRating now runs One to Five; elsewhere Normal, Silver and Gold become Three, Four and Five, and BmType's Yellow and Purple become Light and Dark. In OnGachaPurchase, a successful response whose request type is NormalGachaPurchase repopulates the banners. The handler also seeds highestStarReceived with StarRating.OneStar before scanning the result containers. Both references break against the new names. The intent is a one-for-one rename: NormalGachaPurchase maps to Purchase and OneStar maps to One, so the branch and the starting minimum mean what they did before.

I only change the names and leave the logic alone. Anything later in this handler that compares star values, or switches on them, still needs a look for other old member names. Any ordering comparison also depends on One staying the lowest value in the new enum, so I should confirm that rather than assume it. A test should cover three things. A successful Purchase response should trigger the repopulate. Results with no containers should leave the highest rating at One. A batch with higher-star results should report the top rating.